Opening Tools > Users misbehaves on a fresh database. The user-group list loses its "UserGroup_Name" first entry, and probably an extra error box appears. Also, a newly saved user who opens Users is told their password has expired, and the form closes, even when the program options say passwords do not expire. Users should open cleanly in both cases, so new clerks can maintain users.

The form calls FillComboBox(cbo_UserGroup, "", 0) in two places: on load and in UpdateGroupCombos. Each time it passes an empty source name, right after adding an item to the list (the "UserGroup_Name" placeholder in UpdateGroupCombos). FillComboBox probably doesn't expect an empty name, so it errors or replaces the list, and the placeholder is lost. Changing FillComboBox itself would affect every other form that uses it, and that still needs a look. So I'm adding a small private wrapper in this form instead. It returns early when the name is empty and otherwise calls FillComboBox unchanged. Both call sites switch to it, so a real source name still fills the list as before.

ClerksPasswordExpire already exits when gLoginID is 0. Otherwise it compares the user's PasswordExpirationDate with Now and nothing else. A freshly saved user probably has an expiration date already in the past, so they are warned and the form closes through BeginInvoke. The missing condition is the program option: I'll load clsProgramOptions with GetProgramOptions and only warn when PasswordExpires is set and the date has passed. The gLoginID guard stays.

Tests should cover both fixes. First, Users opening shows only the logged-in list's "Platinum Error" box, and the group list holds exactly "UserGroup_Name" with SelectedIndex 0. Second, a second user saved while another is logged in can log in and open Users: no password-expiry box (its title is probably "Clerk.Password_Expire"), and the form is still visible after DoEvents.